The mobile login path in the eWarehouse.Master user manager is hard to read because its local variables have cryptic or misleading names. `usever` holds the AppUser being built and returned. `useroptional` is just the first matched MstUser. `lLoalization` is misspelled. `MenuERPIsptype` holds the ERP parameter value read for each menu. Rename these so each says what it holds, with no change in behaviour. The same cleanup is being done across related Master classes, so reviewers and future maintainers can follow the authentication and menu-configuration logic without decoding names.

This method looks up users by a filter expression and then handles several Azure AD and AD flags. For each matching user it builds an AppUser for the JWT response. It fills in default company and service center, generates the token, and loads the profile image. It then loads application configuration for that company, builds the mobile menus, and sets `IsERPParamEnabled` per menu from ERP parameters. Last, it attaches transaction types, history filters, role authorizations and configurations. The logic is fine. The names are the problem. `usever` appears dozens of times, and a reader has to keep in mind that it means "the app user we return". `useroptional` suggests something optional when it is simply `userEntity.FirstOrDefault()`. `MenuERPIsptype` reads like a type code, but it holds the raw value of keys such as `eWarehousePutAwayParam` or `eWarehouseCycleCountParam`.

I'm going with `appUser`, `firstUser`, `localization` and `erpParam`. Each describes the content, and `appUser` matches the `AppUser` type that `GenerateJwtToken` receives. The code also suggests a bigger cleanup. I could replace the repeated `userEntity.FirstOrDefault()` calls with `firstUser` everywhere, or fold the six near-identical switch cases into a lookup table. Both would change the structure and widen the review, and collapsing the switch would have to preserve the differing comparison values: "1" for PurchaseReceiving, CycleCount and BranchTransferReceipt, "10" for Shipment and BranchTransferIssue, and "2" for LocationTransfer. I'll keep this to pure renames so it can be checked almost mechanically. The `userEntity.FirstOrDefault()` calls stay as they are, next to the renamed `firstUser`.

Scope matters here. `usever` is declared outside the foreach and assigned inside it only when `item.UserName != null`. The config-screen region then dereferences it regardless. The rename must cover every use, including the final `return`, the `appUser.UserName` argument to `GetRoleAuthorizationByUser`, and the `x.Company == appUser.DefaultCompany` predicate. If one is missed the build fails, which is the best guard a rename has. I also need to confirm the new names don't shadow anything already in scope. `appUser`, `firstUser`, `localization` and `erpParam` must not collide with existing locals, fields or lambda parameters in this method. `localization` sits inside a foreach that already uses a `localizationManager` and a `listLocalizations` list, so those are distinct names. The variable itself is assigned and probably unused further down, but that's beyond this task.

The same pass applies to sibling classes. In the notification setup manager, `mstModalDetails` becomes `actionList` and its "Sorting - Modal" comment becomes "Module". In the login/JWT helper, `tras`, `dReturn`, `ds` and `azureAdUserEma` get clearer names. In the localization manager, the `Mau` suffixes on `dbHelperMau` and `dataSetMau` go away. I'll keep each file's renames local so no public signature changes. Callers should need nothing, but I'll still run a solution-wide build.

For verification, a rename has no behaviour of its own to assert. The useful test is a characterization check on this login method. It should cover a super-admin user, an AD-enabled tenant rejecting a non-AD user, and a normal user whose menus get `IsERPParamEnabled` set from each ERP parameter value. The test should confirm that the returned AppUser's defaults, menus, role authorizations and configurations match what the current code produces. Any drift there would mean a rename touched the wrong variable.

I'll also grep afterward for leftover `usever`, `useroptional` and `MenuERPIsptype` in comments and strings, so nothing refers to the old names.